In the two places where the code builds the "cast spell" item property for talk activation, the local holding the `iprp_chargecost` row reference is called `new2DAReferenceSerialNum`. That name is misleading. The value is the charge cost that gets assigned to `CostValue`, and it has nothing to do with a serial number. Readers comparing the two blocks, or matching them against the comment about `iprp_chargecost`, have to stop and work out what the variable means. The variable's name should say what it holds, consistently in both places, with no change in behaviour.

Both blocks build an `NWN2ItemPropertyInfo` named `myCastProperty` from three `TwoDAReference` values. The spell comes from `iprp_spells` row 335, the property name from `itemprops` row 15, and the cost from `iprp_chargecost` row 13. The other two locals are named after what they reference: `new2DAReferenceSpell` and `new2DAReferenceCastSpell`. The cost one is called `new2DAReferenceSerialNum`, and then it is assigned to `myCastProperty.CostValue`. The comment above the first block already says the `iprp_chargecost` row gives the cost value, so the name contradicts the code's own explanation. "SerialNum" is unclear here, and nothing in these lines supports it.

I'll rename it to `new2DAReferenceChargeCost`, which matches the 2DA table name and the sibling naming pattern. The comment says the same rows are used in `UseExistingItem`, and the second block appears to be that sibling path. I'll change both blocks together so they stay textually parallel. I'm not pulling the duplicated setup into a shared helper, even though the repetition invites it. That would turn a pure readability fix into a structural change, and it deserves its own review.

This is a local rename inside each scope, so nothing outside these blocks should reference the name. A build will confirm that. Behaviour stays identical: the same table, column "Label", flag and row 13 are passed. No new test is needed. If a test exists for the cast-spell property, it should keep asserting that `CostValue` points at `iprp_chargecost` row 13 in both code paths.